Configuration pages that raise change notifications by property name, the same way RaisePropertyChanged is called, do not compile against the config page view model. Pages that want to mark the layer modified from an ordinary setter also need a way to do it without building dependency-property event arguments. Both should work as expected.

The only change-notification method is OnPropertyChanged(bool ignoreModified = false, [CallerMemberName] string propertyName = null). A page that calls OnPropertyChanged("Foo") fails to compile, because a string cannot convert to the leading bool. Separately, OnPagePropertyChanged has the PropertyChangedCallback signature and requires a DependencyPropertyChangedEventArgs. That is awkward for a plain setter that only wants to mark the layer modified.

I will add a protected, non-virtual OnPropertyChanged(string) overload that forwards to the bool form with ignoreModified false. It still goes through the virtual method, so overrides keep running. I prefer this to reordering the parameters of the virtual method, because that would break existing callers and overrides. Overload resolution stays sensible: a call with no arguments or with a bool still binds to the virtual method, while a string or null binds to the new overload. For OnPagePropertyChanged, I will give e a default. The args type is a struct, so default is legal. I still need to check whether the method body reads e. Tests should check that a name-only call raises PropertyChanged with that exact name and marks the layer modified unless IgnoreModified is set. They should also check that OnPagePropertyChanged called without args behaves the same as with args.